Three problems in AECElement. A try block has an empty catch that silently swallows every exception, so real failures go unnoticed. When a foil level changes, tree elements pass the change on to their children. FindParent misbehaves when given a null type. Failures should surface, tree elements should not propagate foil-level changes, and a null type should return the immediate parent.

The empty catch around that block means any exception is eaten, and only the finally cleanup runs. Rethrowing with a bare throw keeps the finally behaviour and the original stack trace, while letting callers actually see the failure. Deleting the try/catch entirely would also work, but keeping the structure with a rethrow is the smallest change. In OnFoilLevelChanged, the element moves itself by the offset along Z and then recurses into Children. For tree elements, the children probably should not be shifted again, so I gate only the recursion on !IsTreeElement. The element's own Move stays unconditional.

FindParent(Type) currently goes straight into IsTypeEqual(sysType) with whatever is passed in. I'll treat null as "give me the direct parent" and return the parent field early. Tests should cover three things: an exception from the guarded block now reaches the caller; a tree element's children keep their Z after a foil change while non-tree children still move; and FindParent(null) returns the immediate parent, including null at the root.